The method on CharacterStatus that grows a character's trail when it eats items or parts is misspelled "CollectLenght", along with its parameter. That makes the API hard to find and easy to mistype. Correct the spelling throughout so every caller uses the right name, with no change in gameplay.

CharacterStatus exposes CollectLenght(int addLenght, bool ShowTips = false). It can show a "+N米" tip, raises MaxLength, raises RoadLength by addLenght times LengthRatio, and grows the scale up to 2. In EnemyManager's crash handling, the "Item" case passes the item's GivenLength and the "Part" case passes 2. PlayerCrash does the same for the player. The only problem is the misspelled method and parameter names. The behaviour is fine.

I'll rename the method to CollectLength and the parameter to addLength, including in the comments that mention it. I won't keep an obsolete forwarding alias. All the callers I know of change at the same time, and a leftover alias would keep the typo alive. Because the parameter is renamed, any named-argument call would break at compile time. I should search the project for other CollectLenght uses, such as prefabs, SendMessage strings or reflection, which the compiler won't catch. No behaviour changes, so a build that compiles, plus a quick check that eating an item still grows the trail, is enough.